Pressing the keys that View > Shortcuts lists under Charting does nothing while a chart has focus. Home and End, the zoom and scroll keys, the grid and price-scale toggles and the toolbar and interval letters are all documented but ignored. A released key should run what that list promises. In particular, Home should jump to the first bars and End to the last, keeping the same number of bars on screen.

The chart control raises no key handling of its own today, so the shortcuts list describes behaviour that nothing delivers. I will wire the StockChartX key-up event to a handler in the chart control. It will combine the released key with ModifierKeys and route it to the existing context-menu handlers, the toolbar command carrying that shortcut, the interval popup's matching button, or to direct changes of the visible range, PriceMargin and YGrid. I reuse those existing click handlers so the shortcuts routed to them do what the menu does.

For Home I set LastVisibleRecord to last minus first, and for End I set it to RecordCount minus one. Moving only the last record should keep the visible span, which is the point: the view jumps without zooming. The edge cases are the two ends of the data. The test should load 300 records, note the span, then release Home and expect the first visible record to be 0 and the last to equal the span. After End it should expect 299 minus the span and 299. I raise the key-up through the control's OnKeyUp by reflection, which probably reaches the handler the same way a real key release does.